On the invoices screen, clicking the button to link an installment to an invoice (NF) crashes with an unhandled null reference when no invoice row is expanded or no installment row is focused. It should show the usual "Parcela não localizada!" warning instead. The Belluno boleto routine has the same crash when no invoice row is focused and should not crash either.

In btnParcelaRelacionarNF_Click I get the detail view with dgvFaturas.GetDetailView(FocusedRowHandle, 0) and cast it to GridView. When the master row is not expanded, or nothing is focused, that cast gives null, and calling viewGrid.GetRow throws before the existing parcelaGrid == null check can show the "Parcela não localizada!" message. So the fix is to treat a null viewGrid the same as a missing installment: parcelaGrid becomes null and the existing message-and-return path handles it. I prefer this to adding a separate early return with its own message, because it reuses the warning that is already there and keeps one exit.

The Belluno branch has the same problem. It reads dgvFaturas.GetRow as a FaturaGridRowDto and goes straight to fatura.id. When no row is focused I fall back to an id of 0. Invoice ids probably never equal 0, so FirstOrDefault probably returns null and the later fat != null check skips the work. The parcelas query then probably comes back empty. I still need to look at what happens after that block to be sure nothing breaks on an empty list. A test should click both actions with no detail view open or no row focused and check that nothing throws and that the warning appears.